When the Qualigen instrument sends several results in one burst, the translator joins them into one malformed record and reports at most one result. Each line the instrument sends is one result, and each should be delivered as its own result so that no patient data is lost.

Today timeoutEvent copies the whole Buffer as one string, splits it on commas into lines, clears the buffer, builds a single xAstmStorage with Generate_xAstm, and passes it to m_cb.OnResultsAvailable if it is not null. If the timeout fires after two or more records have arrived, the fields of every record run together into one comma list. Line breaks stay inside fields, so the result is one broken record or none. The cause is that the code treats everything buffered before the timeout as a single record.

I'll take the buffered text, split it on CR and LF with RemoveEmptyEntries so that CRLF pairs and blank lines yield nothing, and then do the existing comma split and Generate_xAstm call for each line. A line that yields null is skipped without dropping the others. I'll keep the shared lines field, since Generate_xAstm probably reads it. Resetting parseState still happens once, after the loop. A test should push two CRLF-terminated records through a running engine and confirm two results arrive. The new shared engine test helpers should make that easy to write.